The code in MainWindow has some names and comments that mislead the reader. The doc comment on _cadastroAntes says it records whether the registration screen was in portrait. The field is really about whether the registration in progress happens before the photos, at the start of the session, or at the end. In the event-image cache, the local holding a file path is named like a verb ("abrir"). Correct the comment and give the local a name that says what it holds. Behaviour must not change.

The summary on _cadastroAntes talks about the screen being upright and skipping a redraw when orientation does not change. The field's name says "before". From how it reads, it marks that the current registration runs before the photos, at the session's start, rather than after them. A wrong doc comment on a private flag is worse than none, because the next person will trust it when touching the layout code. I'll rewrite it to say exactly that. I still need a look at where _cadastroAntes is set and read, to confirm the wording matches every use.

In the event-image lookup, the result of NomesArquivo.Dentro(pasta, nome) is stored in a local called "abrir". That local is then used for the File.Exists check, for File.GetLastWriteTimeUtc, as part of the cache key together with lado, and as the argument to Decodificador.AbrirArquivo. It is a path, not an action, so I'll rename it to "caminho" in all those spots. A null from Dentro still returns null, the same as a missing file. The key keeps the format path|lado, so cache hits, the write-time comparison and the clear-on-overflow logic all stay as they are.

Since this is naming only, there is no new behaviour to pin down. Any existing test on the cache should keep passing unchanged. That includes cases where the same file is requested at two sizes, and where a file is rewritten and gets decoded again.